The hall integration test stops at the main panel. It never checks that operator pushes reach a logged-in client. It should prove that an anti-addiction notice appears as a message box the player can dismiss. It should also prove that an activity closed by the operator shows as force-closed in the hall. Without this, regressions in these server-driven paths go unnoticed.

After login, the test steps the client, asserts there is no MessageBox and checks that MainPanel is active, then ends. Nothing drives the server side after that. I want to extend this flow, not write a separate test, so it reuses the logged-in client and fixture. The fixture's Server.Operator gives a command channel that returns "sent". I'll send "fangchenmi <name> 您已累计游戏3小时". Then I wait, using c.Until with a timeout, for BoxText() to read "防沉迷提示|您已累计游戏3小时" and dismiss it through ClickBox on "buttonBack". The failure message includes Dump(c) so a miss is diagnosable.

For activities I read ActivityBaseModel.activityModelMap through its Singleton. First I wait until key 3 exists, because closing an activity that hasn't loaded yet would prove nothing. Then I send "activityclose 3" and wait for isForceClosed. The server's operator handling for both commands probably needs adding or checking elsewhere.